The background TEP comparison collection has two problems. If it fails, the error is swallowed, and the status bar still says TEP was collected for the models. If the mapping or the report changes while it is running, its late result is stored as current and gets compared against data it was not built from. The user should see the actual failure, and stale results should be discarded.

Right now the collection runs inside api.Run. It calls TepCollect.Run and TepCore.Compute, and an empty catch (Exception) throws away any exception. The dispatcher callback then always sets tepIn and tepRes, which may be null, and always posts the success status listing the model titles. Because the work is asynchronous, the user can load another mapping or rerun the report before it finishes. The old result would then overwrite whatever should be current.

I'll keep the exception message in a local string, err. Before starting, I'll capture rv.Map and rep. In the callback I'll store the result only if both are still the same references, checked with ReferenceEquals. An identity check is enough because replacing either one swaps in a new object. tepBusy still has to be cleared every time, and the "Площади" refresh stays as it is. The status line shows the error text when err is set. A test should cover three cases: a thrown collection error shows the failure message, swapping the map mid-run leaves tepRes untouched, and a normal run stores the result.